The screen-space outline that Border builds around a mesh comes out wrong when triangles share vertices, as in an ordinary quad made of two triangles. Shared corners end up moved further than the configured `pixels` on screen, so the outline is uneven. Every corner of the outline mesh should sit exactly `pixels` away on screen from the matching corner of the source mesh, even when triangles share vertices.

Border walks `mesh.triangles` three indices at a time. For each triangle it projects the three corners to screen space with `borderCamera.WorldToScreenPoint` and takes their centre. It then pushes each corner away from that centre by `pixels`. The corners are read from `vertices`, and the moved results are probably written back into that same array. If so, a vertex shared by an earlier triangle has already been displaced when a later triangle reads it, so its offset stacks on top of the first one. A mesh with no shared vertices hides this, but a two-triangle quad shows it at corners 0 and 2.

The simplest fix is to take a second, untouched copy of the positions, `source`, from `mesh.vertices` and read every corner from it. Each triangle then works from the original geometry. I could split the mesh so no vertex is shared, but that changes the mesh's layout and is more work than needed. A shared corner is still written once per triangle, and the last triangle's direction wins. Either way its screen distance is `pixels`, which is what matters. The test builds a quad from triangles 0,1,2 and 0,2,3 placed in front of `cam`. For each vertex index it checks that the screen distance between card and edge is `pixels`, within two decimal places, and that no errors were logged.